FillHoghoghColFormulDefaultList leaves its SQL connection open whenever reading the default formula steps throws after the connection has opened. The connection should always be closed, whether the read succeeds or fails, so errors don't leak connections. Errors should still propagate to the caller.

Right now FillHoghoghColFormulDefaultList opens m_sqlconn, runs ExecuteReader, loops over the rows into OborList, then closes the reader and the connection. The Close call is plain sequential code, so any exception from ExecuteReader, Read, or the per-row mapping skips it. The connection stays open, and the doc comment even admits this. Because m_sqlconn is a field, the next Open on the same instance would probably fail too, since the connection is still open.

I'll wrap everything after Open in try/finally and close the connection in the finally block. That keeps the current behaviour of letting errors propagate rather than catching them, and it's the smallest change. A using block on the connection isn't the right fit here, because m_sqlconn is a shared field that must not be disposed. The reader is still closed only on success. Closing the connection should release it anyway, so I'll leave the reader alone. The doc comment needs updating. A test should force a failure partway through the read and then check that the exception surfaces and the connection state is Closed.